The spectral plot sizes its y-coordinate buffers by screen height, while its x buffers are sized by width. Each plotted point needs one x and one y entry, so the y buffers run short whenever width exceeds height. The plot should draw the full trace without overrunning those arrays.

In InitBlock the x buffers get one slot per screen column: xPlotArray uses PSPlotConstants_Fields.WIDTH and xHalfScreenPlotArray uses HALF_SCREEN_WIDTH. Their y partners, yPlotArray and yHalfScreenPlotArray, are sized by HEIGHT and HALF_SCREEN_HEIGHT. The arrays are paired by name, so the plotting code probably fills both with the same index, one point per column. If WIDTH is larger than HEIGHT, writes past the height bound either fail or get cut short. Those y arrays hold y values, but their length has to match the number of points, not the range of the values.

The fix is to size each y array from the same width constant as its x partner. Capping the plotting loop at the smaller length would leave the right side of the trace undrawn, so that is not what I want. markerPlotIndex and the rest of InitBlock stay as they are. I still need to confirm that every loop filling these pairs iterates up to the width bound. A test should plot a full-width trace in both full and half-screen modes and check that each y array has the same length as its x array.